Saving printer settings loses data. When the printer list is written out and read back, each stamp's folder name, size code and sheet holder name are missing, and so is the list of print types. Saving also ignores the path it is given and always writes to the default printer info file. A save followed by a load should give back the whole configuration.

Today the printer info save writes each stamp's size and trimming nodes and nothing else. FolderName, SizeCode and SheetHolderName never reach the XML, and no PrintInfoList is written at all. The XmlWriter is also created on PathUtility.PrinterInfoFileName rather than on the path passed to Save, so saving to any other file quietly overwrites the default one. My plan is to add the three stamp elements inside each stamp node and a PrintInfoList containing Type and Name for each entry, then write to the given path. The element names have to match what the loader reads, and Type has to be written with ToString so the enum parses back. I still need to check the load side to confirm it expects exactly these names.

The test should load the shipped default file, save it to a temporary file and load that file again. It then checks the stamp count, the three new fields of one stamp and one print type. With a single printer and PrintInfoList[1] being WiFi, the test covers every newly written field except the print Name. It also proves the save honoured the temp path, because the assertions run against data loaded from that file.